After switching to another database, the cable search still offers the conductor sections read from the first database opened, while the insulation list is refreshed. Users can then pick sections that do not exist in the current database. The available sections should always match the open database.

The searcher keeps two static caches, insulationItems and offerSectionsAvaibleInDb. When DatabaseOpened fires, the handler RegulationAreaChanged sets only insulationItems to null. The comment on the section list says plainly that it is meant to survive that event, so it keeps whatever sections the first database read. That is the stale data users see after switching. The fix is for the handler to set offerSectionsAvaibleInDb to null next to insulationItems, so both caches are dropped together. I also correct both comments so they no longer describe the section list as sticky. The code that fills the section list probably already reloads it lazily when it is null, the way the insulation list works, but I still need to confirm that. If it doesn't, it would have to handle null before this is safe.

A test should open one database and read the sections, then fire DatabaseOpened, open a second database with different sections and check that the second set comes back. It should also check that nothing fails when the list is requested right after the reset.